Under Mono, choosing an IDoc message type in the CPNT-out description dropdown makes the grid reload crash with an exception when the results are bound. The grid should load and show the rows with its columns sized as before, so the screen works on Mono as it does on .NET.

Right now the method fills dataTable through the adapter, using the @MESTYPE parameter taken from toolStripCPNToutIDOCdscr.Text, and then assigns a new BindingSource over it to grid.DataSource. The grid probably has an AllCells auto-size mode. Under Mono, each auto-generated column gets sized as soon as it is added. At that moment the new-row line has no cell yet for that column, so the sizing code throws. Sizing the columns once they all exist avoids this.

I plan to keep the grid's current AutoSizeColumnsMode, switch it to None while the data is bound, and then put it back. Putting it back should size every column in one pass. This is better than removing the auto-size setting from the designer, because .NET keeps its behaviour and nothing is hard-coded. Other grids that bind the same way may need the same guard, and that still needs a check. A test should bind to a grid set to AllCells under Mono and confirm that no exception is thrown and that the mode afterwards is still AllCells.